The native wrappers (the WebRtcNs noise suppressor, and likewise the AEC, AGC, VAD, HPF, Speex and Opus wrappers) can crash the whole process in two ways. The finalizer throws InvalidOperationException when the native Free call returns a negative value, and an exception on the finalizer thread ends the process. A wrapper can also be collected, and its native instance freed, while a native call on it is still running. Both failures need to stop.

In WebRtcNs, the methods that call WebRtcNsMarshal (Analyze, the band processing and WebRtcNs_prior_speech_probability) pass only the raw handlePtr or handlePtr64 value to native code. Once the JIT has read that field, nothing keeps `this` reachable. The GC can then run ~WebRtcNs, which calls WebRtcNs_Free on the handle while the native routine is still using it. The fixed statements pin only the sample arrays, not the object. I'm adding GC.KeepAlive(this) after each native call to extend the object's lifetime past it. For prior speech probability I put it before the result check, so the throw path is covered too. I'm not switching to SafeHandle because that would reshape every marshal signature across the wrappers. KeepAlive is the smallest fix that matches the existing IntPtr-based P/Invoke pattern.

The finalizer currently collects Free's result and throws when it is below zero. An unhandled exception on the finalizer thread terminates the process, so it cannot usefully report anything. I'm dropping the check and calling Free in each pointer-size branch without storing the result, and updating the doc comment to say why. The same two edits go into the other wrappers: the AEC and AGC finalizers stop throwing, and KeepAlive goes after calls in VAD, HPF, the new AGC manager, Speex and Opus. A test should check that a Free failure no longer throws from the finalizer. It should also check that calls on an otherwise unreferenced wrapper survive forced GC.Collect and WaitForPendingFinalizers, though that race is hard to pin down deterministically.